The members of Table2 have names that do not say what they hold. The row collection is called ContainingRow, the table style is ContainingBlock, the nesting depth is BottomColor, the header flag is Parent, and so on. Code in the RTF cell, the RTF row and the DOCX loader reads like nonsense, and that makes the table merge and border logic hard to follow or change safely. The wanted outcome is that each table member is named for what it actually means, and that behaviour does not change at all.

Table2 exposes its row collection as ContainingRow and its TableStyle as ContainingBlock. The nesting level, which is computed as one plus the count of enclosing Table2 ancestors, sits behind BottomColor. Several other properties have the same kind of misleading names: Parent for isHeaderRepeated, IsBlockContainer for headerIndex, ContainingParagraph for columnCount, IsInline for secondMeasure, and RightColor for firstMeasure. In RtfCell, the row-span height loop, the merge-cell creation, the nested-table check in ReadRtf and the border fallback to the style's Cell or Grid all go through these names. Reading them, the code seems to index rows by a "containing row" and compare nesting against a color.

I plan to rename the properties on Table2 to names that say what they hold: Rows, Style, NestingLevel, IsHeaderRepeated, IsHeaderRow, HeaderIndex, ColumnCount, Alignment, PreferredWidth, ColumnValues and Indent. Then I will update every caller. In this file that means the table.Rows indexing, Rows.Count for iRowMax, NestingLevel, and Style.Cell/Style.Grid.

Adding aliases and keeping the old names would leave the confusion in place, so I rename outright. The type is internal, so no outside code is affected. I am deliberately leaving other odd names alone for now, such as RtfRow's HorizontalColor, Row.Parent and ContainingSection. Touching them would widen the change. The RtfRow writer, the DocxLoader and the column-count assignment in Table2 also need the new names. The build is the main check. Existing RTF and DOCX round-trip tests for merged cells, nested tables, header rows and style borders should pass unchanged, because only the names move and nothing else does.